The BLL calls to the AFL file export and the Omnibus file export pass the file-name argument in a way that no longer fits the DAL export methods, which probably now return the name as an output-only value. The calls should match that contract so the project builds and both exports hand back the name or path the DAL sets, with the comments describing this correctly.

Both export routines call into DAL.DALDuplicateEntryReports, getAFLFileExport and getomnyfileexp, and pass tcFileName with ref. The comments already say that after the call tcFileName holds whatever the DAL set, not the caller's value. That is really the meaning of an out parameter. The DAL signatures probably declare out, so ref at the call site will not compile. The fix is to pass out tcFileName in both places, not to change the DAL back, and to reword the AFL comment from "passed by ref" to "passed as out". I still need to check whether tcFileName is itself a ref or out parameter of the BLL methods, since that affects whether the argument can be forwarded as out.

One point needs care. In the Omnibus path, tcFileName is built from tcSegmenttype with "Omnibus Trial" stripped, plus the incoming name, right before the call. With out, the DAL cannot read that value. I should confirm in the DAL whether getomnyfileexp ever depended on that prefix, or whether the name it assigns already carries it. After the call, the code only strips lcPath and "/" from the returned name when rows exist. A test should check that each export returns the DAL-assigned name, that the Omnibus name comes out as a bare file name, and that tcOutputfile stays null when the AFL result is empty.